On the EL1 expense page, clicking the Cancel image button or the Cancel link does nothing. The same goes for most other buttons, links, grid sorting and paging, and dropdowns. The edit panel stays open and the buttons stay as they were. Cancel has to close the panel and reset the buttons again.

The methods cmdCancelAll_Click and lnkCancelAll_Click already hold the right steps. They call ShowHideEditPanel(False), disable cmdUpdate and Cancel, and leave New as the only enabled action. But neither method is attached to an event. They have no Handles clause, and nothing I can point to wires them up by name, so a postback from either control probably runs no code. The same gap affects the page's other handlers, such as cmdClose, lnkClose, gridEL sorting and paging, ddRows, cmdNew and cmdSave. The whole set needs the same fix across the partial class files.

I'm adding Handles cmdCancelAll.Click and Handles lnkCancelAll.Click here, with matching clauses elsewhere, rather than OnClick attributes in the markup. That keeps the binding next to the code and matches the VB code-behind style. I still need to check that the markup does not also declare OnClick for these controls. If it does, each handler runs twice. A test should click each Cancel control once and confirm that the panel hides, cmdUpdate is disabled and New stays enabled.